The boot scene does not build enough of the in-game HUD for the game's new behaviour to run. The HUD now shows points flying up from each destroyed object, so it needs a fly-up text prefab. It also needs the car's HUD parts: the special meter, the reticle, the kill tally and the targeting UI. The sound clips need a mixer group, and the results dialog's prize effects need a proper parent. Without these, booting into a game breaks or leaves things hanging loose.

Today the boot scene gives the GameHud dialog only its pause button. The handler now subscribes to "kDestructionScoreChanged" in OnShow. For each destroyed object it instantiates FlyUpTextPrefab, so a HUD without that prefab would fail on the first kill. I build a HudFlyUpText screen prefab with a Text as its m_text, set it into the serialized field, and then call AddCarHud on the HUD transform. That way the car part of the scene owns the meter, reticle and tally. The tests' GameHud helper gets the same fly-up prefab, so the behaviour matches.

SoundManager keys its group limits by mixer group, so any clip without one probably causes trouble. I fill in a single "SFX" AudioMixerGroup only where m_mixerGroup is null. Clips that already have a group keep it. This covers both the existing m_clips and the placeholder clips created here. I could give each placeholder clip its own group, but one shared group is enough for the limits.

m_lookPrizeFxParent currently points at a free-floating "ResultsRoot" node with no parent. I make it a "PrizeFx" child of the results dialog, so the effects live and die with the dialog. The test now does the same.

A test should show that a destruction-score signal while the HUD is shown produces a fly-up text under the HUD, and that after OnClose the handler is unsubscribed.